The shared contract that clients use to reach the LMP services has no way to get the link to the page that compares load times, or to read the installation's proxy settings. It also cannot list old software versions or purge old global update requests. Callers need these through the contract, not by reaching around it, so that housekeeping and network setup work the same everywhere.

Today the interface already offers ConsultaUrlNovidades and, on the persistence side, DeletarRegistrosAntigosRequisicoesAtt, which takes a date and a number of days. I am adding four members next to those siblings. The load-time URL sits beside ConsultaUrlNovidades because the service derives it from that URL by swapping the path segment, and keeps it empty when the news URL is empty. The proxy getter returns the portable ProxySettingsTO and delegates to HelperLMP. For the data side, one method lists old software versions using a day count. The other deletes old global update requests, and it takes a number of hours rather than days, because those records probably age faster than the per-store ones.

The comment in this interface warns that optional defaults are compiled into each call site. So the new methods keep the same verificaIntegridadeTabela = false default as their neighbours and nothing surprises callers later. Every implementer has to follow: the mock returns an empty string and null, and the service implements the two lookups. Whichever class implements the data methods still needs a look. Tests should pin the URL replacement, the empty-URL case, and that the hour-based cleanup leaves newer rows alone.